The list control that fills its items from a bound DataTable misbehaves. While AcceptChanges commits a deletion, an automatic refresh can touch deleted rows and fail. After a refill the selection drops even though the control still holds its key. Duplicate or Nothing keys make visible items drift out of step with the stored positions. Refreshes should skip deleted rows, keep the selected key, and list only items the index accepts.

When the list is rebuilt, the loop over the DataRows in wp reads every row, including ones marked Deleted. Such rows stay in Rows until their deletion is accepted, and auto refresh fires while AcceptChanges commits them one at a time, so reading their columns probably throws. I skip rows whose RowState is Deleted rather than filtering the collection up front, because the state changes during the commit. The refill also clears and re-adds the items, but Value is kept, so before EndUpdate I reset SelectedIndex from PozycjaWgWartosci(Me.Value).

Adding a single item calls zrodlo_wartosci.Add and then always lista_add, but index_table skips duplicate or Nothing keys, so the visible list and the stored positions drift apart. I only show the item when GetKeyValue for its Value returns that same item object. Tests should cover a row deleted during AcceptChanges, keeping the selection across a refill, and a duplicate key producing no extra entry.